In the hot-key dispatch, the type-tested locals for the chart, IntelliScan and grid tabs carry opaque names (v0, v1, v2). Readers can't tell at a glance which tab is being called. Give them descriptive names so the branch is readable, with behaviour unchanged.

The method pattern-matches the active tab against ChartViewModel2, IntelliScanViewModel and GridViewModel. It binds each to v0, v1 or v2 and calls ApplyIndicatorSearch or AddOrRemovePredictiveIndicatorsByHotKey when quickKey is non-null. These numbered names say nothing about what they hold. I rename them to chart, scan and grid, which matches the cleanup elsewhere in these views, such as cp becoming pane and dc becoming mainViewModel.

This is a pure rename inside the try block, but the names must stay distinct across the whole chain, because a pattern variable declared in an if condition is still in scope in its else branches. Nothing else in the method needs to change. The null-key guard stays as it is, and so do the false result for unrecognised tabs and the catch block. I'm not restructuring the chain into a switch, because that would widen a cosmetic change. No new test is needed. Existing coverage, if any, should still show that a null key or an unknown tab returns false, and that each tab type receives the key.